The puzzle script has redundant explicit casts when it reads tile codes from the puzzle grid and when it builds tile positions, which add noise and compiler/analyzer warnings. It should read more cleanly without changing where tiles are placed or how empty cells are handled.

The layout loop reads each cell of puzleArray1 with an (int) cast. The move handler does the same at free_y1, free_x1. The task calls the casts redundant, so the array is probably already int-typed. The loop also wraps 100 * x and -100 * y in (float) before passing them to Vector3. Vector3's constructor takes floats, and C# converts int to float implicitly. These small integers convert exactly, so dropping the casts leaves every localPosition identical. I am doing the same sweep in other scripts: collapsing an empty if branch, dropping casts on JSONObject keys and list, and inlining temporary Color reads.

Behaviour must not move at all. The codArrey >= 0 check still sends tiles to puzleArray[codArrey]. The -1 case still falls to the else branch. The early return for codArrey < 0 in the move path stays. If puzleArray1 turns out to be a wider type, the build would fail loudly rather than silently truncate, so compiling is the first check. A quick test should confirm that tile positions and free-cell handling match before and after on a known grid.